The Turnover Survey item in the main menu (Ctrl+O) does nothing when clicked, and there is no way for the Elderix timers to bring up the turnover survey screen (frmOmsetn) either. Payment Survey, Turnover Survey 2 and the outstanding-claims screen already open from the menu. Turnover Survey should open the same way. When a user picks it from the menu, the screen should open as a normal user-started survey. When Elderix triggers it, the screen should be told it was started from Elderix. Errors should go through the usual handler.

This part of the main form already has a fixed pattern for the classic survey screens. A menu click handler calls an Open method with a flag. That method refreshes the form and asks ClassicServiceObject for the form. If a form comes back, it calls OpenForm(newForm, false, false, true), and any exception goes to HandleError. OpenClaimFK_FK65Plus_Patient is the nearest example. Turnover Survey has a menu item, mnuTurnoverSurvey, with a shortcut and text but no Click wiring. Nothing here calls Service.GetTurnOverSurveyForm, so the screen is unreachable.

I'll add OpenTurnoverSurvey(bool isStartedFromElderix) modelled on the existing open methods, passing the flag through to GetTurnOverSurveyForm. I'll add a click handler that calls it with false, just as mnuPaymentSurvey_Click calls OpenPaymentSurvey. I'm keeping the flag instead of a parameterless method because the Elderix timers need to call it with true. Those timer call sites probably live elsewhere and still need checking to confirm they pass true. The handler name mnuTurnoverSurvay_Click is misspelled. I'm keeping that spelling because it is the name the designer wires the Click event to, and the two must match exactly. The file's header comment should also describe this pairing.

Edge cases follow the pattern. A null form from the service is skipped silently, and exceptions are routed to HandleError. A test should check three things: the menu click reaches GetTurnOverSurveyForm with false, an Elderix-triggered call passes true, and a null return opens nothing.